Callers of the attribute id table can only reach an attribute through its enum value or the raw method offset. A host that knows a top-level object by its item id and an attribute number, or knows a parameter or DD method only by its dotted name, has no way to get the matching attribute. We want three lookups: by TLO id and attribute number (2 for a method's definition, 7 for a variable's value), by parameter name such as "__DDC_ADDONS.0.__DDC__DATASETSTATE", and by DD method name "BLOCK.0.METHOD.NAME". Each should return noAttribute when nothing matches, so the host can address attributes the way it names things.

Today the table holds MethodAttributeOffset, and GetTLOKind casts TLOId plus that offset to an eAttributeIdx to classify a TLO. That covers method item ids. Nothing maps a parameter item id or a name to an attribute. The device interaction cache numbers its 1375 parameters from item id 437, so parameter item ids form a contiguous block. Subtracting 437 gives the eParamIdx, and CAttributeIdx.ParamIdx2ValueAttrIdx turns that into the value attribute. For attribute 2 I reuse GetTLOKind: only a TLO_METHOD gets TLOId plus MethodAttributeOffset. Every other combination of id and attribute number returns noAttribute rather than throwing, because the host may ask about anything.

For names there is probably no separate name table to rely on, but the enum identifiers already encode them. A block-0 parameter's eParamIdx name starts with "idxParam_", then the block, then "_0", then a separator of "_PARAM", "_LOCAL" or "_CHAR". After the separator comes a segment up to the first underscore, and then the parameter name. I split on the first separator only. I skip entries that don't start with the prefix or don't end in "_0", so other block instances are ignored. I rebuild "BLOCK.0.NAME" and compare it case-insensitively. Method definition attributes follow a similar pattern: "attrIdx_" plus block and instance, then "_METHOD", and they end in "_" plus the method name plus "_cil_method_definition_attr". I also check CAttributeIdx.IsMethodAttrIdx so that a value attribute with a similar name cannot match. Scanning with Enum.GetValues on every call is linear, but these lookups are probably rare. I can add a cache later if profiling shows a need.

The constant 437 and the count 1375 now appear here as well as in the device interaction cache. They must stay in step. A later cleanup could share them, but I keep this file self-contained for now.

Tests should cover the item-id bounds. That means ids 436 and 437 + 1375 return noAttribute, while 437 and 437 + 1374 map to the first and last parameter. Attribute 7 on a method id and attribute 2 on a parameter id should return noAttribute. Other attribute numbers should too. The example name "__DDC_ADDONS.0.__DDC__DATASETSTATE" should resolve, including in a different letter case. An unknown parameter or method name should give noAttribute. A known method name should give an attribute for which IsMethodAttrIdx holds.